The cash-counting screens keep their running totals in binary floating point. After several coin clicks, especially dimes and nickels, the total in txtEndOfDay can show long tails such as .30000000000000004 instead of clean cents. Because each click re-reads the total from that text box, the error carries into every later step. A cash count has to be exact to the cent, and it should match the decimal arithmetic already used in Counter_Enable. Adding and removing coins should always give whole-cent totals, and undoing a click should return the total to exactly where it started.

Today the +/- click handlers parse txtEndOfDay into the double field TotalCashInHand. A value of exactly "\r\n" counts as 0; anything else goes through Convert.ToDouble. The handler then adds or subtracts the denomination, for example 0.25, 0.1, 0.05 or 0.01 for coins, and writes the result back with ToString. The decrease path does the same, guarded by TotalCashInHand > 0 and CurrCounter > 0. The text box, not the field, holds the real running state, and the field is only scratch for one click.

The cause is plain. Values like 0.1 and 0.05 have no exact binary form, so a sum of them drifts. Because the result is turned into text and parsed back on the next click, the drift is frozen into the visible state and builds up. The existing comment already admits the mismatch with Counter_Enable, which works in decimal. The sibling forms, including the Out form with TotalCashInHandOut and TotalCashInHandFullOut, follow the same pattern and show the same symptom.

I could round at display time with Math.Round to two places. That hides the tail, but the stored value is still a double, and the drift comes back the moment anything reads the text without rounding. Keeping the total in integer cents would be exact too, but it means reworking every parse and display and the 100-style whole-unit steps. Switching TotalCashInHand to decimal, parsing with Convert.ToDecimal and writing the literals with the m suffix is the smallest change. It matches Counter_Enable, and decimal represents each coin step exactly. Whole-number steps like + 100 still compile, because int converts implicitly to decimal.

On edge cases: the "\r\n" check and the parse-on-every-click flow stay as they are, so an empty or non-numeric box still throws into the existing catch, just as before. Culture handling should also match, since both Convert calls use the current culture, though that is probably worth a quick check. One behaviour is new: decimal keeps its scale, so four quarters show 1.00 and a single dime shows 0.1. The display format can therefore vary with what was clicked. That is still exact, so I accept it rather than add formatting here. A box left holding an old double tail such as 0.30000000000000004 still parses as a decimal, so existing text does not break the handler.

TotalCashInHand is public, so anything else that reads or assigns it needs a look. Assigning a double to a decimal needs an explicit cast, and the compiler will flag those spots. The same conversion has to be applied to the other end-of-day forms and to the Out form so that all the counters agree. The comment about "kept as a double" should be reworded to say the total is now a decimal, as in Counter_Enable.

A test should pin down that ten dime increases from 0 give a total equal to 1 with no binary tail in the text. It should also check that four quarter increases display 1.00, and that an increase followed by a decrease of the same coin returns txtEndOfDay to a value equal to where it started. A mixed run of pennies, nickels and dimes should match the decimal sum exactly. The counters in the TBCount boxes should still move by one per click.